When filling mail templates, call sites that choose whether substituted values get HTML-encoded read ambiguously. The option should say plainly whether a value goes in as-is, and keep as-is as the default. Every existing caller must keep producing the same output.

ReplacePlaceholders swaps each {{key}} for its value. An optional boolean escapeHtml, false by default, decides whether each value goes through HttpUtility.HtmlEncode. The template itself is never encoded. I want to name the option after what the caller is stating, namely that the value is raw. So I rename it to isRaw, default it to true, and encode only when !isRaw. Callers that leave the argument out keep the default: values are still inserted unencoded. I considered keeping escapeHtml and only adding docs, but the goal is an option whose name says what it means where it is used.

The risk is in the callers. Named escapeHtml: arguments stop compiling, which is easy to fix. A positional true still compiles but now means the opposite. So I have to find every call that passes a third argument and flip the value. Tests should check that the default leaves a value such as "<b>" unchanged, and that isRaw: false encodes it while the surrounding template markup stays the same.